The Word story reader leans on members of the document information object, the range tracker and a few format records whose names say nothing about what they do. Reading paragraph logic such as "refresh formats when the position leaves the range" or "stop at story end" means chasing down each member to learn whether it converts positions, tests a boundary or advances a run. This slows reviews and invites mistakes. These members should carry descriptive names across the reader and its related story, comment and header readers, and document reading behaviour must stay exactly the same.

Today the reader turns the main stream's file position into a character position by calling c_VH8 on c_PE8.c_VGX. It gets the text encoding through c_XH8. It asks c_RE8 a run of yes/no questions: c_O97 for the end of the story, c_N97 for whether a position is still before the current range, and c_E87 for whether the range continues. It also calls c_O77 for the next boundary, and c_M97 and c_L97 to advance the character run and the paragraph. The current character run comes from c_U87, the piece header from c_AN6, and the units convertor from c_RWA.c_S9W. Nearby comments explain some of this, but the call sites read as noise.

What is missing is names that say what each member does. I plan to rename them at their declarations: GetCharacterPosition, GetEncoding, IsAtStoryEnd, IsBeforeRange, GetNextBoundary, AdvanceCharacterRun, AdvanceParagraph, CurrentCharacterRun, Header, Units and IsRangeContinued. The same pass covers the members other readers use: Footnotes, DocumentOptions, StyleSheetInfo, Fonts, BookmarkNames, ExistingTextBoxes, Headers, RangeStart, StoryStart and AdvanceSection. It also covers the comment-table getters GetName, GetStartOffset, GetEndOffset and GetStart, and picture members such as ImageBytes.

I prefer renaming over adding descriptive wrappers or more comments. Wrappers would leave two names for one thing, and the old name would keep showing up in new code. Comments already sit beside c_BCX and c_KJ8, and they have not made the calls readable. Renaming the declaration makes the compiler find every caller, so nothing is missed silently. The names are also chosen to match the existing comments. For example, the c_KJ8 comment says formats are rebuilt once per range, and "if not IsBeforeRange, rebuild" now says exactly that.

The change must leave behaviour alone. Every condition keeps its operator and negation: the story-end check or a negative boundary still makes c_HJ8 return false, and c_GG8 still runs c_YE8 and c_ZE8 under the same two tests. In c_BG8 the arithmetic stays "current CP minus CP of c_VUG minus c_KTB", with only the conversion method's name changed. I also need to watch overrides. The subclass override of c_GG8 calls the base and then the section check, so the base and derived pieces must be renamed together. Because the renames are public or internal members, I still need to look for any lookup by string, such as reflection or serialized names, that the compiler would not catch.

Other files need the same edits. The main story reader sets the stream to RangeStart after setup and reads style defaults and fonts through the new names. The header reader tests Headers for null and uses StoryStart. The comment reader uses the renamed comment getters. The writer side uses BookmarkNames, Header on paragraph formats, and the picture members. Files I have not opened yet probably reference these members too, and the build will list them.

For tests, a clean compile is the first check. Beyond that, I want existing document-reading tests to pass unchanged. The most useful check is reading a set of sample documents before and after the rename and confirming the same element sequence and properties. That set should include footnotes, comments, headers, bookmarks and a picture watermark, so the boundary checks, the story-end path and the CP arithmetic in c_BG8 are all pinned down.